Rounding a value down to a given number of decimal places sometimes returns a result one step too low. For example, 1.15 rounded down to two places can come out as 1.14. Rounding up has the same problem in the other direction. Decimal values that are exactly representable at the requested precision should come back unchanged.

The round-down helper multiplies the value by the scale, applies Math.Floor, then divides by the scale again. Binary floating point can make value * scale land just below an integer. 1.15 * 100 may floor to 114, so the result is 1.14. The existing comment already admits this case but does nothing about it. The round-up helper uses Math.Ceiling the same way and can overshoot by one step when the product lands just above an integer. I keep the floor and ceiling steps and add a check on the neighbouring integer. When rounding down, if (scaledAndTruncated + 1) / scale is still less than or equal to value, I step up by one. When rounding up, if (scaledAndTruncated - 1) / scale is greater than or equal to value, I step down by one.

I check in the divided space rather than fiddling with an epsilon, because there is no tolerance that fits every magnitude. The comparison asks directly whether the next candidate, written as a double, respects the bound. The equality cases matter: a value already on the grid must return itself. Negatives still follow floor and ceiling semantics. RoundDown(-1.25, 1) should stay -1.3, and RoundUp(-1.25, 1) should stay -1.2. Tests should pin 1.15 rounded down to two places giving 1.15, the matching round-up case, those negative examples, and values that are genuinely between steps, so they still round in the right direction.